Resuming a paused simulation restarts the combat simulator, but both players stay paused, so the battle cannot continue. Separately, the "Play" analytics event for default arenas can crash when no dungeon is loaded. Resuming should unpause both players, and the analytics code should not fail without a dungeon.

ResumeSimulation calls Simulator.ResumeCombat() and then calls Pause() on LeftPlayer and RightPlayer. That looks like a copy-paste slip from the pause counterpart: the simulator runs again while both players are paused a second time, so combat never really resumes. The fix is to call Resume() on each player, which mirrors the simulator call. I'm assuming the player type has a Resume method that is the inverse of Pause; that is worth confirming. A test should pause, then resume, and check that both players are active again.

Further down, the default-arena branch sends a "Play" event that reads Dungeon.Model.Id, which throws if Dungeon is null. Some play paths probably reach this branch without a dungeon. The simplest fix is to skip that event when Dungeon is null, instead of sending it with a made-up ID. A test should cover a default arena with no dungeon and check that nothing throws.